Hashing a read-only file with FileHelper.GetMD5HashFromFile fails: it throws an exception that says access is denied. It should return the MD5 hex string for any file it can read. The file handle should also never be left open when hashing fails partway.

Right now GetMD5HashFromFile opens the file with new FileStream(filePath, FileMode.Open) and gives no access mode. That asks for read/write access, so a file with the ReadOnly attribute is refused. The catch then rethrows it as an Exception with the method name prefixed. The stream is also closed only by an explicit file.Close() after ComputeHash, so if the hash throws, the handle leaks until finalization.

I'll open the stream with FileAccess.Read and wrap it in a using block, declaring retVal outside so the hex-building loop stays unchanged. FileMode.Open stays, so a missing file still fails and is still rethrown the same way. The existing "abc" test should mark the temp file ReadOnly before hashing and still expect 900150983cd24fb0d6963f7d28e17f72. It should then clear the attribute so File.Delete can remove the file.